The uptime lookup queries WMI through Win32_OperatingSystem but never releases the management class, the instance collection, or the individual objects it loops over. These hold COM resources, so repeated calls can pile them up. Each call should release them while returning the same uptime.

Right now the method creates a ManagementClass for Win32_OperatingSystem and calls GetInstances to get a ManagementObjectCollection. It then iterates the operating system objects, turns the boot time into objDateTime, and sets result to Now.Subtract(objDateTime). None of the class, the collection or the per-item ManagementObject is disposed. Their underlying WMI/COM handles are therefore only freed when the finalizer happens to run.

I plan to turn the two top-level locals into C# using declarations, so both are disposed when the method returns. I need to check that the project's language version allows that syntax. The items handed out by the enumerator are separate objects and are not covered by disposing the collection, so I dispose each operatingSystem after its boot time has been read and result is set. The computed TimeSpan stays the same. A test should confirm that the uptime is still positive and sensible, and that calling it many times in a row keeps working.